The mailbox popup and the server notice popup each build their display text from a list of messages in the same way: title, body, blank line, with trailing whitespace trimmed. The code is copied in both places. Make both popups use one shared formatting so their output cannot drift apart.

Today UIPostPopup.Init loops over GameSceneClass._gNetworkManager._posts with a StringBuilder. For each MESSAGE_INFO it appends the title, the text and an empty line, then trims the end before setting _txtPost.text. UIServerNotiPopup repeats that loop for its notices. The formatting rule therefore lives in two places. A change to it, such as a separator tweak, would have to be made twice and could easily be missed in one popup. I'll move the loop into a static method on MESSAGE_INFO that takes the list and returns the finished string. Both popups already hold a list of that type, and the format belongs to the message, not to either popup.

The behaviour must stay identical. An empty list should still yield an empty string, and the empty object toggle still keys off posts.Count == 0. Once no StringBuilder is used, the System.Text using can go from both popups. A test should check the exact text for two messages, with no trailing newline, and the empty case.